Keiki opens registry keys when it reads the DWM colourisation colour, checks or sets its startup entry, and loads or saves trusted plug-ins, and it never closes them. The handles stay open until finalisation. Every key should be closed promptly once it has been used.

The accent colour reader calls CreateSubKey on the DWM key under the current user and reads ColorizationColor. If the value is missing it falls back to GetTitleBarColour, and if anything throws the catch returns 0. The RegistryKey is never disposed, so its handle lives until the finaliser runs, and this method probably runs more than once. The same leak happens in the startup and trusted-plug-in code. I wrap each key in a using block so it is released as soon as the read finishes, and the behaviour stays the same. The early return inside the using still disposes the key, and so does an exception, before the catch turns it into 0.

I stay with CreateSubKey rather than moving to OpenSubKey. Changing whether keys get created, or adding null handling, is outside this fix. For the other read-only call sites, whatever they read is held in a local declared before the using block, so it is still there once the key is released. A test should confirm that the colour still comes back as the cast uint, that a missing value still gives the title bar colour, and that startup and trusted-plug-in values read and write as before.